The Android service code has small tidiness problems. The doc comment that describes the image-resize behaviour sits above the file-sharing method, which leaves a duplicated summary block there and no summary on the resize method. The resize method also stores its result in a temporary variable only to return it. Both should be cleaned up so the documentation matches the code it describes.

Right now the summary "Scales to the given width, keeps the aspect ratio and always writes PNG." is stacked directly on top of the ShareFiles summary. ShareFiles ends up with two summary elements, and the first one describes a different method. ResizeImage, which that text actually documents, has no doc comment. My fix is to move that summary block down so it sits on ResizeImage and to leave ShareFiles with only its own "Offers the stored files…" summary. I won't rewrite the wording, because it already describes the method.

In ResizeImage I'll return the awaited Execution.TryGetResult call directly and drop the `result` local. The method stays async and still awaits, and the null-image guard that returns a failed result stays exactly as it is, so behaviour doesn't change. The same cleanup pass fixes an extra semicolon and a misspelled local in other files. Those are cosmetic too. No test should change. The existing expectation still holds: a null image gives a failed result, and a valid image gives PNG bytes at the requested width.